The method that builds the sales charts from stock movement records is hard to read. Its query and filter strings sit in locals with meaningless names like txt, txt2 and txtTarih, and the two date editors are cast to their base type on every access even though they don't need to be. I want the method and the page-load defaults to read clearly, with names that say what each string holds. The generated queries, the four chart session entries and the default date range must stay exactly as they are.

Right now UrunSatisReportInit builds four queries one after another: monthly amount, top-ten amount by the chosen criterion, monthly quantity, and top-ten quantity. Each result goes into a session entry for the chart page. All four queries are assembled in one local called txt, which is reassigned and appended to many times. The stock filter from StokKosullari lives in txt2, and the date range filter lives in txtTarih. On page load, and again when the date filter is built, xdeBasTar and xdeBitTar are reached through "as ASPxDateEditBase" casts just to read or set SelectedDate.

Nothing here is functionally broken. The trouble is readability. With txt, txt2 and txtTarih side by side, it is hard to tell which string is a whole statement and which is a fragment spliced into the WHERE clause, and that makes the long concatenations easy to misread. I'll rename them by role: sorguCumlesi for the statement being built, stokKosullari for the stock conditions, and tarihKosulu for the date condition. That keeps the Turkish naming the rest of the file uses.

I considered splitting the four queries into separate variables or helper methods, since their shapes repeat. I'm not doing that here. It would change the structure, and the ordering matters: the Oracle ROWNUM condition has to be appended before GROUP BY and ORDER BY, and the session entries are written before TargetPage is set. A pure rename keeps every concatenation in the same order, so the SQL text cannot drift. Reusing a single statement variable also preserves the existing flow exactly.

For the casts, the controls are probably declared as ASPxDateEdit or some other type that derives from ASPxDateEditBase and exposes SelectedDate directly. If so, the cast adds nothing, and I'll access SelectedDate on the fields themselves. I still need to check the field declarations or the designer file before relying on this. The compiler will reject the direct access if the declared type lacks the property, which is a better failure than the current pattern. Today, if the cast ever failed, "as" would return null and the page would throw a NullReferenceException at runtime. The same change applies in both places: the defaults on page load (January 1 of the current year and today) and the two values passed through DateToDBStr and Trnk into the date condition.

This also needs care around existing comments. Some mention the date filter and the order of session writes, and they should still be accurate once the names change. It's worth searching the rest of the method for any leftover use of the old names. Since they're locals, the compiler will flag any I miss. The kriter lookup through GosterimKriterAlani stays first, so a bad selection still throws before any session entry is written. Spacing inside the strings is also left untouched, including the double space and the "SELECT " versus "SELECT" difference between the two top-ten branches.

To verify, a test should capture the four SQL strings passed to GrafikDegerDoldur for a fixed date range, stock filter and criterion, under both the MSSQL and Oracle database types. They should match the current output character for character. It should also confirm that TutarBarDegerler, TutarPieDegerler, MiktarBarDegerler and MiktarPieDegerler are still populated, that TargetPage is set to NetGrafikGoster.aspx, and that a fresh page load still defaults the two date editors to January 1 of the current year and today.